Two puzzle behaviours need to be covered by the play tests. First, the ball given by each ball distributor on the rolling track should appear at that distributor's own drop point. That must hold even when the ball prefab itself sits away from the world origin. Second, restarting the light course after it has been solved should run again from the first socle, at the same pace as the first run, and succeed again. A retry should not carry over progress from the earlier run. Players can replay the course, and a misplaced ball breaks the track puzzle.

Today `Track()` builds the ball prefab at the origin. Each `BawlDistributor` is also left at the origin, with `pointOfBall` set to its own transform. `FourBallsRolledToTheirEndPointsSolveTheTrack` checks only that the animator is in "give" and that the end point finishes. If the distributor spawned the ball at the prefab's stored position, or at the origin, rather than at `pointOfBall`, nothing would catch it. Everything coincides at zero. `LightLabyrinthe` shows a similar gap: `LightCourseLightsEachSocleInTurnAndSucceeds` starts the course once and stops at the first success, so replaying is never exercised.

For the track, I want the setup to make a wrong spawn position visible. I will parent the ball prefab under a "Shelf" object raised by `Vector3.up * 5`, so the prefab really lies off the origin. I will also put each distributor at `new Vector3(-2, 1, k)`, a distinct spot per index. Then, before each drop, I assert that the `Bowl` found in the scene lies within 1e-3 of `dists[k]`'s position. Because the point differs per k, the check would catch a ball placed at the first distributor's point or at the prefab's stored location. The distributor's instantiate call probably needs to pass the point's position and rotation explicitly. I still need to look at how it places the ball now.

One edge case: `FindObjectOfType<Bowl>()` returns whichever bowl it finds first. That works only if the previous ball is gone, or if only the newly given ball exists at that moment. I should confirm the track's flow keeps a single `Bowl` at each check, or the assertion could compare the wrong instance.

For the light course, `StartLightsParcours` resets `currentForNextLight` to `timeForNextLight`, but it leaves `currentStep` alone. After a full run, `currentStep` stays at its last value. A second start then probably resumes past the end, or uses the faster interval meant for later steps, instead of beginning at the first socle with the first-step timing. The fix is to reset `currentStep` to 0 alongside the timer. I prefer this to resetting the step at the end of the coroutine: the start method is the one entry point for both the first run and any retry, and it already resets the timer there.

In the test I will keep the `Course` return value and call `StartLightsParcours()` on it again after `solved` reaches 1. I will advance 14 frames of 0.05 s and assert that `c[1]` is lit, which pins the restarted pacing. Then I will advance 20 more frames and expect `solved` to be 2. The second success proves the retry runs the whole course rather than stopping early or skipping socles.

The doc comments for both tests should describe the stronger claims: the ball is given at its distributor's point, and the course succeeds again on a retry. The exact frame counts follow the same 0.05 s stepping already used in the test. If they turn out tight against the real interval, I will adjust them to the component's timing, not loosen the assertions.